Some tests answer a Guide dialog and then assume it has closed after a fixed five frames. If the dialog needs longer, they fail in confusing ways, or check screens while it is still open. They should wait until it actually closes.

Today, after a test feeds an answer through Console.SetIn and presses A, it calls f.frames(5) and goes straight on to asserting the top screen, for example that the SurvivalStageSelectScreen or ScreenPaused is still on top. Five frames is a guess. Nothing checks that Guide.IsVisible has gone false, so a slow dialog leaves the test asserting against a screen stack that is still under the Guide. I will add a fixture helper that steps one frame at a time while the Guide is visible, up to a 600-frame cap so a stuck dialog cannot hang the run. It then asserts that the Guide is closed. I prefer this to simply raising the frame count, because it stops as soon as the dialog is done and fails at the real point of trouble.

Both five-frame waits change to use the helper. Where the fixture's top-screen wait gives up, its error message should also say when the Guide is still visible, so that case can be told apart. In the campaign test the game state is left unexercised after the stage-id assertion, so I will also call playUntil() there, which probably runs play on from that point. The tests should show the Guide closed before each screen assertion.